The title message handlers are registered with IDs from the old hand-kept TitleCmdOptionNumber enum. That enum can drift from the server's protocol definitions. The handlers for the all-titles reply and the title state notification should use the shared title command IDs, as the other client modules now do.

Right now RegParseFun registers OnRetAllTitleClientCmd and OnStateTitleClientCmd under ClientCmdFirstNumber.TITLE_CLIENTCMD. Their second numbers come from casting TitleCmdOptionNumber.TITLE_RET_ALL_TITLE_CMD and TITLE_STATE_NOTIFY_CMD to int. The rest of the client is moving from these scattered per-module enums (GuildClientCmdID, LoginCmdOptionNumber, CHARGE_CLIENTCMD and others) to per-module command classes generated from the protocol, such as guild_command and charge_command. So title should use title_command.RET_ALL_TITLE_CLIENTCMD_S and title_command.STATE_TITLE_CLIENT_S. The _S suffix probably marks server-to-client messages, which fits incoming handlers. Those constants can presumably go straight into RegisterCommandHandler with no cast, but I still need to check their type matches its parameter.

I use the existing title_command constants rather than adding new ones, because this migration aims to drop the hand-kept copies. ClientCmdFirstNumber also seems to be moving out of the Network namespace, and this file sits inside namespace Network, so I should check the name still resolves. A test should confirm the title list reply and the state notify still reach their handlers. That holds only if the new constants have the same numeric values the server sends.